The folder and message wrapper code no longer builds against the current MAPI33 binding, which now uses PascalCase names for its result codes and flag enums. Our exceptions are also inconsistent: this file casts one enum to int, while sibling wrapper files use two or three other code schemes. That makes it hard for callers to tell failures apart, for example "folder not found" versus a failed MAPI call. I want the wrappers to compile against the binding again and to report errors from one shared set of codes, with the same runtime behaviour as today.

Today the folder helpers compare every HRESULT against `Error.SUCCESS` and `Error.ERRORS_RETURNED`. They pass flags such as `MAPIProp.FLAGS.NOFLAGS`, `IMAPITable.FLAGS.NOADVANCE`, `IMessage.FLAGS.BEST_ACCESS` and the `MODIFY`/`NOFLAGS` variants on the session and store, with `MODIFY`/`BEST_ACCESS` on the container. They check `MAPI.TYPE.FOLDER` and switch on `Error.NOT_FOUND`. Those names no longer match the binding, which exposes `Success`, `ErrorsReturned`, `IMAPIProp.FLAGS.None`, `NoAdvance`, `BestAccess`, `Modify`, `Folder` and `NotFound`. The fix here is mechanical: rename each member to its new spelling. The values and the control flow stay as they are.

The more meaningful part is the error codes. This file builds exceptions with `(int)MapiError.X`. Other wrapper files use `MAPIPluginError`, `MapiException.Codes` or `MapiException.ErrorCode`. I am moving all of them to a single `MapiErrorCodes` set, which `ex.Code` can be compared against directly without a cast. I considered keeping the local `MapiError` enum and only fixing the binding names. That would leave four code schemes side by side, and callers that filter on `ex.Code` would still need to know which file threw.

The mapping in this file follows what each site means:
- Failed MAPI calls such as OpenProperty, GetRowCount, QueryRows, OpenAttach, GetProps and OpenEntry become `MAPICALLFAILED`.
- Unexpected data about a folder becomes `FOLDERERROR`. That covers a row count that differs from `contentCount`, a missing or null property when `failIfMissing` or `failIfNull` is set, and an entry whose type is not `Folder`.
- `RuntimeState`, used when the attachment count exceeds the buffer, has no close match and goes to `UNKNOWERROR`.

The codes change, but the message texts stay exactly as they are.

The edge case I have to keep intact is folder-not-found. The container `OpenEntry` switch throws `FOLDERNOTFOUND` for `NotFound`. Two catch blocks further up rethrow unless `ex.Code` equals that code. The throw and both filters must change together. If they don't, a missing subfolder stops being tolerated and starts propagating. The `ErrorsReturned` branches also need care. Partial GetProps results are still accepted, so the message stays in the list and the attachment is still read. Only other failures throw.

Some things I am leaving alone. The `Global.IIf` call casts to `IMAPIContainer.FLAGS` while passing an `IMsgStore.FLAGS` value; I only rename the members in it. The `using` alias for `IBasKnownObject` and the `using` directive for `GarneVio.Utility.DateAndTime` appear unused here, so I drop them, as the sibling files drop their stale aliases. Before removing them I still want a full build to confirm nothing in this file relies on them. `MapiErrorCodes` has to define every constant I use here, including the `UNKNOWERROR` spelling. I also need to check that the comparison with `ex.Code` compiles against that constant's type.

For tests, the first requirement is that the project builds against the updated binding. Behaviourally, a test should open a non-existent child folder and assert two things: the exception carries `FOLDERNOTFOUND`, and the caller that swallows it still does so. A table whose row count differs from the expected content count should raise `FOLDERERROR`. A forced OpenProperty failure should raise `MAPICALLFAILED`, with the message text unchanged. GetProps returning `ErrorsReturned` should not throw when `failIfMissing` is false.